There are two problems in the group view model. When a group's selector label is computed (for example "PA05"), the view and the clear command are not notified, so the UI shows a stale label and the clear command's state is not refreshed. A group sync also runs in the background, and if it throws, the user sees nothing and the controller may stay inhibited. The label should update visibly, and a failed sync should be logged, reported to the user, and leave the controller usable.

Where the selector label is built from the line letter and the padded DALI index, the code writes straight to the `_GroupSelectorId` backing field. The comment says this outright: no change notification goes out for `GroupSelectorId`. The empty-string branch does the same. So bindings and the clear command never learn the value changed. Assigning through the `GroupSelectorId` property should fix both branches. I assume the setter raises property-changed and re-evaluates the clear command, and I need to confirm that. I also need to confirm the setter has no side effects that would misbehave when run from this code path.

`StartSync` hands `Sync` straight to `Task.Factory.StartNew`, so any exception stays trapped in an unobserved task. I'd rather wrap the call in a lambda with a try/catch than restructure `Sync`. The catch should log through `DaliLogger` with the group code, complete `CurrentProgressStatus` with an error status, and show the message through `MessageServiceHelper`. Since a sync probably inhibits the controller partway through, the catch should also call `DCBN_ResetInhibit`, but only when a gateway exists and `IsConnectedToController()` is true. That reset needs its own try/catch so a failed reset cannot hide the original error or stop the user message. Tests should check that a thrown sync ends in error status and shows one message, and that setting the label raises the property change.